Players can't tone down or turn off camera shake or the brief freeze on hits, which some find uncomfortable or distracting. The game needs player-facing settings for how strong the shake is, how far the camera can move, and whether hits pause time.

This static settings class already holds global toggles such as drawHitboxes, drawCollisionBoxes and godMode as private static fields, and the shake and hit-freeze behaviour probably runs with fixed values elsewhere. I want three new values beside them, each backed by a private static field with a plain getter and setter: a shake scalar, a maximum shake distance in pixels, and a hitstop on/off flag. Keeping them here matches the existing pattern, so the options menu and gameplay code read one shared place and nothing new needs to be passed around. The defaults are 1, 1 and true.

A scalar of 0 has to mean no shaking at all. The setters do no clamping, so negative values are probably worth checking wherever they are read. The camera shake code and the hit handling still need a look so they consult these values, and the options UI needs entries. A test should confirm that a scalar of 0 leaves the camera offset at zero, that the offset never exceeds ScreenShakeDistance, and that turning Hitstop off skips the frame freeze.